The back-office employee round-trip test covers the employee record, login and role policy, but never checks customer policies. An employee's customer policies (a discount value, for example) could fail to be saved or loaded, and the test would still pass. The test should also save a customer policy with each employee, confirm it comes back intact, and clear leftover policy rows before it runs.

The test starts by deleting PB_Employee and PB_EmployeeLogin rows whose Employee_CODE matches 'T12E%'. It then saves two employees, T12E1 and T12E2, through BLEmployee.SaveData, each with an added EmployeeLogin. After reading them back it asserts names, LoginID, RolePolicy.RoleName, WorkDisplayLocation and Type. CustomerPolicyList is never filled or checked, so nothing covers saving or loading that child collection alongside the employee.

I plan to add one CustomerPolicy to each employee's CustomerPolicyList before saving it. It gets Policy_CODE "01", the employee's own code, Name "Discount", PolicyValue "10" and RowState Added, following the pattern already used for Login. After reading back, I assert that the first employee has exactly one policy, using Single() so a duplicate or a missing row fails, and that its PolicyValue is "10". Because each run inserts fresh rows, the setup also needs to delete PB_CustomerPolicy rows for 'T12E%'. Without that, a second run could hit key conflicts or load stale duplicates. Whether SaveData and the loader already persist and populate CustomerPolicyList still needs a look. If they don't, this test exposes it.